When the edge-lookup override is given an item that cannot be mapped to an edge of the copied graph, it still passes the missing edge to the layout graph, which can throw or return garbage. Edge lookup should return nothing for unmappable items, matching the node lookup.

MG takes an item. If the item is already an Fz owned by the copied graph, returned by a(), it is used directly. Otherwise it goes through N(item), which can return null; the op(Fz) helper already checks N's result for null. MG then calls layoutGraph.DF(edge) no matter what. For an item with no counterpart in the copy, that hands DF a null edge. What DF does with null still needs a look, but it probably fails or returns something meaningless. The sibling override Mk returns null when op(item) yields no node, and that is the behaviour I want for edges too.

The fix is a null check on edge before calling DF, returning null in that case, the same as Mk. I prefer this to catching NullReferenceException the way op(Fz) does: the check is explicit, and it does not hide errors that come from inside DF. A test should call MG with an item that maps to no copied edge and expect null. It should also confirm that an edge already in the copied graph, and a mappable original edge, still resolve.